The IgnoreTask logging call is hard to read: it builds an explicit array for LogProps, casts the line number to object, and spells out trailing default arguments. The logged output should stay the same, but the call should be shorter and read naturally.

IgnoreTask attaches a continuation that, when the task neither ran to completion nor was cancelled, logs t.Exception at LogLevel.Error with the message "Ignored Task Exception". The properties recorded are the task, the caller member, the file and the line. Right now the LogProps is built from an explicit new[] array, sourceLineNumber is cast to object, and false and null are passed to logContext.Exception. It works, but it is noisy. I want to pass the LogProp values straight to LogProps, drop the cast, and leave off the trailing arguments.

This only holds up if LogProps takes a params array of LogProp, if LogProp has a constructor that accepts an int or object without the cast, and if the last two parameters of Exception default to false and null. These are probably true given how the call compiles today, but I still need to check each signature. If any of them differs, the shorter call could bind to a different overload or change behaviour quietly. The continuation options stay the same. A test should fault a task, call IgnoreTask, and confirm that one error entry is written with all four properties and the line number as an integer.